Only device nodes with an explicit type (such as SET-4TM) get a FullName that restarts at their own name. Every device node, however its type is settled, should start its FullName at its own name, so that device names come out the same way.

Right now the FullName reset happens only inside the branch for an explicit type, where the high byte of TypeArh is set. After masking, it copies Name into FullName only if the type is 10. The later check for TypeArh == 10, which runs for every node however its type was settled, has an empty body. A node that probably becomes type 10 through the name checks ("Эльф", "КАРАТ", "КМ", "радио") or the following branches never has its FullName reset. It keeps whatever was built up before this point.

The fix is to take the assignment out of the explicit-type branch and put it in that shared TypeArh == 10 block. The reset then runs once for every device node, and the explicit-type branch is left doing only its masking. Writing the same line into each branch would only repeat what the shared block is for. What the inferred branches set TypeArh to still needs checking, to be sure they can reach 10. A test should cover an explicit-type device and a name-inferred device and check that both get FullName equal to Name, while nodes of other types keep their built-up FullName.